Replaying a recorded game log with a delay between commands does not work yet: the timed log-reading command just throws a "not implemented" error (issue 12). We want to be able to replay a saved log file step by step, at a chosen interval, so that a game can be reproduced deterministically. That means the random seed written at the top of the log is restored, each command is executed in order, and a connected opponent is kept in step during playback. Command numbering also needs to stay consistent per scenario and across network-received commands.

Today `ReadLogFileTimed(actor, logFileName, deltaTime)` simply throws `NotImplementedException("issue 12")`. The log writer already records everything needed for replay. When logging starts, `LogToDisk` writes a line of the form "# Random seed is " followed by `UnityEngine.Random.seed`, and the commands follow it. What is missing is a reader that walks those lines, restores the seed and re-issues each command with a pause between them.

Because the pause must not block the game loop, I'll make the reader a coroutine started via `game.StartCoroutine`. It yields `new WaitForSeconds(deltaTime)` after each executed command. The `deltaTime` string gets parsed with `float.Parse` and `CultureInfo.InvariantCulture`, so "0.5" means the same on every locale. I'll pull the seed prefix into a shared constant so the writer and the reader cannot drift apart. A line that starts with it sets `UnityEngine.Random.seed` from the rest of the line. Blank lines and lines starting with `Game.CONFIG_COMMENT` are skipped, and so is their delay, since only executed commands yield. The seed check comes first, and that order matters: the seed line also begins with "#", which is probably the comment marker, so checking comments first would skip the seed.

Command numbering is the next problem. `WW2T` keeps its own `commandIndex` field and increments it when `Do` receives `INCREASE_COMMAND_INDEX`. That ties numbering to the app instead of the scenario being played, so a replay would not start from a fresh count. I'll move the counter onto `Scenario` as `scenario.commandIndex` and only increment when `scenario != null`. Otherwise `index` stays at the `INCREASE_COMMAND_INDEX` sentinel. `Scenario` needs that public field added, and any other code that read `WW2T.commandIndex` has to be found and updated.

Replayed commands and network commands share a rule. A command whose parsed index is negative is one of the special sentinels, such as select or send-message, and passes through unchanged. Any other command gets a fresh index from the local scenario. `ParseNetworkCommandString` currently passes `DONT_INCREASE_COMMAND_INDEX`, so commands from the other player never advance the local counter, and the two sides would diverge. I'll switch it to the same rule. Replayed commands keep their logged `doSendOverNetwork` flag. Network-received ones still use `Net.DONT_SEND_OVER_NETWORK`. This relies on `Command` exposing `index` and `doSendOverNetwork`, and that parsing needs to be checked.

During playback `isLogReadFromDisk` is set to true and then reset at the end, followed by a "Log file read" message. If `game.net.isConnectedToOtherPlayer` is true, the peer is told when reading starts and stops through `netSync.SendStartReadingFromLog` and `SendStopReadingFromLog`. Those methods and their receiving handlers probably still need to be written. One edge case: log lines are split without `RemoveEmptyEntries`, unlike the network path, so it's worth confirming what `Command` does with empty tokens. Another: a malformed seed line will throw from `int.Parse` and leave `isLogReadFromDisk` stuck at true.

Tests should cover several things. A log's seed line must restore the exact seed. Comment and blank lines must produce no commands. Commands must run in file order, with indices counting up on the scenario, while negative indices pass through unchanged. Network-parsed commands must now advance `scenario.commandIndex`. The delta parse must accept a dot decimal under a non-English culture.